The shared helper classes in the EffTest checker have cryptic names. ColorX resolves colour names and converts to HSV, and XU holds the number, cell-list, side-code and text helpers used by the Excel and Word checks. Anyone reading a checker has to open the class to learn what it does. The classes should get names that say their purpose, and every caller should use them. Behaviour must not change at all, and the project must still build and give the same check results.

Today ColorX has Hsv, Is and Bgr, and XU has Num, Cells, Ints, Canon, SideCode and HasLine. Callers reach them from many places: the colour matching in this file's Col and Bgr, WordXml's w:color check, the Word and Excel setup code that sets shading and fill colours, ExcelExtraRules' font, fill, border and orientation checks, and the Word paragraph and border checks. The names are short but say nothing. The file header of this class even tells readers that unknown colour names go to "ColorX", which does not explain what that is. I will rename the classes to ColorNames and CheckHelpers. These are plain renames, not a regrouping of methods, because the split between the two classes already makes sense.

In this file, the things to update are the Hsv call in Col, the default branches of Col and Bgr, and both doc comments that name the fallback class. The names Col and Bgr handle themselves keep their rules and values. That includes white, lightred with its hue check at ≤15 or ≥340, darkred2, and the fixed BGR numbers such as 13551615. Only the fallback target changes.

Both classes are internal static. That means every reference has to be in this assembly, and a leftover reference fails the build instead of failing quietly. Files not yet updated probably still refer to XU or ColorX, so I need to search the whole project, comments included. There is no reflection or string lookup of these names that I know of, but I should check. For a test, the existing colour and fill checks should give the same results as before. Col.Is(255,"red") and Bgr("yellow") in particular should still resolve through the renamed class to the same values.